The Beltaro plugin mishandles a few inputs. When the RPS series contains an ampersand, for example "A&B", the protocol in the EnviarLoteRps response and the messages stored for the lot query go out as malformed XML. Callers cannot parse them, and a repeated send cannot be checked.

A provider identified by CPF comes back labelled as CNPJ, both in the prestador of a lot query and in the cancellation confirmation. The country-code flag on the prestador address follows the wrong field.

Responses should be well-formed, echo the series faithfully, and keep CPF as CPF.

Right now the plugin builds its response XML by string concatenation. The protocol, which is derived from the RPS series, goes into the Protocolo element unescaped. The error messages read back from the Mensagem, Codigo and Correcao nodes are pasted raw into MensagemRetorno, and those are kept for a later ConsultarLoteRps. A series like "A&B" therefore yields a literal ampersand and invalid XML. I plan to wrap each of these values in SecurityElement.Escape rather than rework the concatenation into an XmlWriter. That keeps the change small and touches only the values that can carry user text.

The CPF problem is in the conversion from the nfse_prodata types to nfsetipos. Both for the cancellation IdentificacaoNfse and for the Prestador of the declaration, ItemElementName is hardcoded to Cnpj. I map it from the source instead: Cnpj stays Cnpj, and anything else becomes Cpf. Nearby there is also CodigoPaisSpecified, which is set from CodigoMunicipioSpecified. It should be true exactly when CodigoPais is non-empty, which matches the condition already used to parse it. There may be other places in the plugin that hardcode Cnpj, and those still need a look.

For tests, in the lot test I will set every RPS series and the ComplementoRps series to "A&B" and send twice. Then I assert three things. The parsed protocol equals "A&B.1", which proves it round-trips through escaping. ConsultaLote("A&B.1") contains "RPS A&B.1.1 já informado", which proves the stored duplicate message is escaped and still readable. ConsultaLote("A&B.2") reports not found. That last case depends on the not-found path also producing well-formed text with the ampersand, so it is worth checking that path.

A separate test sets the prestador to a CPF, sends a lot and reads the Prestador back from the lot query, expecting a single Cpf element with the same digits. It then cancels with a CPF identification and expects a single Cpf in the response. Using Single makes sure no duplicate Cpf sneaks in. The range-query test also gets an assertion that CodigoPaisSpecified is true when a country code is present.